The settings/options window no longer builds against the current shared libraries. Several names it depends on have been renamed or moved. The RPC result is now spelled Ok rather than OK. The unit enumeration now uses INCHES and MICROINCHES instead of INCHS and MICROINCHS. Proxy settings are now read from the web library instead of the global config helper. Some namespaces it imports no longer exist in the same form. The window should compile again and keep behaving the same: the proxy panel still fills from the current proxy settings, unit names still localize, and the view and sheet export requests still detect RPC failures.

Right now this window imports amazon.lib.Win, DorviLin.RPC, amazon.lib.Net, DorviLin.Helpers, BribeRo.Markers, DorviLin.Config and vib.Utils as namespaces. It calls GlobalConfig.GetProxySettings() in proxyInit, switches on Units.INCHS and Units.MICROINCHS to pick localized labels, and compares RPC results against DorviLin.RPC.Result.OK in the rpcRequestGetViews callback and the two requestExportSheetOptions callbacks. The libraries under it have moved on. RPC is now a class with a nested Result whose success value is Ok; other new code already writes RPC.Result.Ok and ResultInfo.Ok. GlobalConfig is reached through ralveto.Utils, and Win is a type rather than a namespace. So the cause is drift in names, not a logic fault.

My approach is to fix the names rather than add compatibility aliases in the libraries, because the rest of the codebase is already being written against the new spellings. I switch to using static for ralveto.Utils, DorviLin.RPC and amazon.lib.Win, so members that used to come from namespaces still resolve without qualifiers. Pulling in several static imports risks ambiguity. That is why I pin Vector3d to vim.Vector3d and ProgressAsync to DorviLin.RPC.ProgressAsync with explicit aliases. I also alias amazon.lib.Web as Web so that proxyInit can read Web.ProxySettings. Web.ProxySettings should still yield the same ProxySetting shape (IsOn, host) that the rest of proxyInit reads; I still need to confirm that its port and credential fields match too. The imports I drop are the ones whose contents probably came back through these static imports or are no longer used. The compiler will tell me if any were still needed.

The unit switch must stay exhaustive in spirit. Only the two misspelled members change, and the same Resources.Inches and Resources.Microinches strings are returned. The three RPC checks keep their exact polarity: == Ok in the views callback, != Ok with the cancel log in both export stages. Any other callers in the project that use Result.OK or the old unit names will need the same rename.

To test this, I want the build itself to pass. Beyond that, a check should confirm that the unit-to-label mapping returns Inches and Microinches for the renamed members. A non-Ok result should still take the cancel branch that writes the "rpc error cancel" log, and proxyInit should reflect whatever Web.ProxySettings reports.